The comments in the players-and-moderation tests start with labels like "L11:", "L12 guest:" and "L15 guest:". They point into a numbered list that a reader of the test file cannot see and that probably no longer matches anything. They add noise and read as if the test depended on some outside spec. I want these comments to stand on their own: each one should say in plain words what the test checks, with nothing that needs a legend. The tests should behave exactly as they do now, and this is a comments-only cleanup.

Right now, the header comment of PlayersTests says "L11-L15: players and moderation…". Each test's lead comment starts with an L number, sometimes with a qualifier: "L11:", "L11 ticked and team:", "L12:", "L12 guest:", "L13:", "L14:", "L15:", "L15 guest:". The rest of each comment already describes the scenario well. It covers Kill, Revive, Heal and Crown on Bob's card, the Tick all behaviour that spares me, teleports to the truck and extraction point, God and no-tumbling powers, kick and ban with the on-disk history, and the rights published in player properties.

The problem is only the labels. They refer to an enumeration that has no meaning inside this file, so a reader gets a code with no key. Because the descriptions already carry the meaning, the fix is to drop the prefixes and keep the sentences.

Where a label had a qualifier that still carries meaning, I keep the word and capitalise it. "L11 ticked and team:" becomes "Ticked and team:". "L12 guest:" and "L15 guest:" become "Guest:". The word "Guest" still tells the reader the test runs from a guest's side and not the host's. That distinguishes AGuestMovesHimselfToTheTruckOnceHeAllowsIt and AnAllowedGuestSendsHisRequest from their host-side neighbours. Where the label was bare, the sentence after it starts with a capital. The header becomes "Players and moderation, from the host's menu (F1) and the guests' requests."

I thought about a larger rewrite, for example moving the description into the Fact attribute's display name or restructuring the comments into summaries. That would touch test discovery and output naming, and it is not what's needed. Removing the prefix is the smallest edit that meets the goal, and it leaves each comment's wording and line wrapping intact.

The edge cases are textual. Continuation lines stay as they are, and I must not change any detail inside them such as "event 199", "5 s", "lw.q" or the "Tick all" wording. Those details document behaviour the assertions check. No code, helper (Guest, Mods, Health) or assertion string changes. Strings like "[CROWN] the game had taken the crown away" and "[TP] guest (self only) to truck" are matched against the log, so they must stay exactly as they are.

Other test files in the project probably carry the same L-number scheme, and I'll check them so the cleanup is consistent. The production code may also have L-prefixed comments and needs a look, though I wouldn't touch behaviour there either. No new test is needed. The existing suite should compile and pass unchanged, which confirms the edit is comments only. A quick search for "L1" followed by a digit across the tests afterwards shows whether any label was missed.